When the remote WCF call fails with a communication error or a timeout, the method returns 0, the same code it uses for success. Callers therefore cannot tell that the call failed. Reconnecting also leaves the previous channel open. Failures should be reported as failures, and reconnecting should cleanly drop the old channel.

The catch blocks for CommunicationException and TimeoutException both set p_data_out to 0 and copy the exception message into p_txtError, then return 0. A caller checking the return code probably reads 0 as success, so a dropped or slow connection looks like a good result with a zero value. I'll return 1 from both blocks, keeping p_data_out and p_txtError as they are. What the general Exception handler returns still needs a look, so the codes stay consistent. I also need to check each caller's handling of the return code before changing its meaning.

The second issue is in the method that stores g_valueA and g_valueB and builds a new ServiceWrapper. It never dismisses the existing `com` proxy, so a faulted channel from the failed call stays open. I'll cast `com` to IClientChannel and call Abort() when it isn't null. I choose Abort() over Close() because Close() can throw on a faulted channel. Tests should check that a timeout or communication failure returns 1 with the message in p_txtError, and that reconnecting with an existing or null `com` works.